When a player changes the splitscreen border percentage or switches splitscreen mode during a running match, that player's own layer may become visible to its own camera again. Changing these settings mid-match should resize the viewport but leave every camera's culling mask untouched.

Only the test file changes, so what I'm doing is pinning behaviour with a regression test rather than altering production code. When the graphics save changes, whatever reapplies the camera setup probably rebuilds the viewport rect and could also reset the culling mask, undoing the per-player hiding set up when the match starts. I can't confirm that from here, so the test is what settles it: if it fails, the camera-refresh path needs a look.

The test starts a local match, records Player(0)'s camera cullingMask, and sets the border percent to 10 through PartyManager's first party member's GraphicsSave. After an EngineLoop.Step it checks that camera.rect.width is 0.95 to three decimals, which proves the change was applied, and that the mask is unchanged. It then calls SetSplitScreenMode(true), steps again, and asserts the mask once more, so both refresh triggers are covered.